Passing a list of filter parameters to an Oracle stored procedure as a collection type does not work. The collection wrapper holds plain FilterParam objects, and the Oracle UDT layer cannot map those to the element object type. We need filter arrays to bind, both sending them to the database and reading them back, so that list-based filtering in stored procedures works.

FilterParamTab implements IOracleCustomType for the Oracle collection type. Its backing field, its Value property tagged with OracleArrayMapping, the cast in ToCustomObject and CreateArray all use FilterParam. But FilterParam is the domain class. The class that knows how to write and read the object's attributes (FILTEROPERATOR, FILTERVALUE, FILTERKEY, FILTERDATATYPE) through OracleUdt is OraFilterParamMapper. So the array elements have the wrong type for ODP.NET to marshal. The straightforward fix is to make every array type in FilterParamTab OraFilterParamMapper. Making FilterParam implement the Oracle interfaces itself would tie the domain type to ODP.NET, so I won't do that.

This has a knock-on effect. When ODP.NET builds elements for a fetched array, it probably uses the parameterless OraFilterParamMapper constructor, which leaves objFilterParam unset. FromCustomObject and ToCustomObject dereference objFilterParam, so the mapper needs its own FilterValue and FilterKey, copied from FilterParam in the wrapping constructor. Tests should cover binding an array in both directions and reading one back into mappers built without a FilterParam.